When a server's name holds a double quote or a backslash, the server list saved at login is no longer valid JSON. On the next start it cannot be read back, so the player loses the stored server entry and its name. Names with these characters should survive the save and show exactly as given on the next start.

Today LoginSetting builds the saved server list by hand with a StringBuilder. Each string field goes into string.Format with literal quotes around it: PlayerName, IP, Name, Status_Name and the Notice fields Title, Content, Team and Date. Nothing is escaped. A name such as The "North" \ 1 ends the JSON string early, or leaves a bare backslash, so the file is broken when it is parsed on the next start. The file is probably read with Newtonsoft's JObject/JArray, since Newtonsoft.Json.Linq is already imported. I could switch the whole writer to a serializer. But the hand-built layout, with ID, Port, Status, Pri and Version as bare numbers, is what the reader expects. Wrapping each string in JsonConvert.ToString keeps that layout: it returns the value already quoted and escaped, so the literal quotes in each format string have to go. I apply it to every string field, not only Name, because any of them can hold the same characters.

The test seeds server_list.txt with a name that holds escaped quotes and a backslash, logs in so the list is written again, and checks that the scene reaches MainCity. It then starts a second run and checks that CurAreaPanel/Name shows the name with its quotes and backslash unchanged. The point is to pin down the full write-and-read round trip, not just the first parse.